When the live video list refreshes with fewer entries than before, tiles left over from the earlier, longer list stay in the grid with their old videos. The list should show only the current entries, padded to at least six slots, with nothing stale after them.

Right now the refresh fills one slot per entry in infos through CreatedVideoInfo(i+1, …), using 1-based indices. It then pads with null entries so that at least six slots exist. Nothing touches slots beyond that point. The comment even says earlier slots past the reply keep their old content, so a shorter reply leaves old tiles visible and clickable. The fix is to remove everything from index Mathf.Max(infos.Count, 6) + 1 onward, before uiGrid.repositionNow is set, so the grid lays out only the live slots. I expect the existing RoMoveVideoInfo helper to remove items from a given index upward, but I still need to check that it does this and stops cleanly when there is nothing to remove. I'll also correct the comment.

Reused tiles carry state too. In LiveListItem, switching between live and non-live setups should clear the other callback and show the box again. A thumbnail download that finishes late must not overwrite a newer cover.

A test should refresh with ten entries and then three, and expect exactly six slots. Ten then eight should leave eight. Each refresh should leave the padding slots empty.